Scripts that listen to the static touchpad event (Fire, Detect, InteractManager) keep reacting to touches after their object is destroyed, so a dead weapon selector can still switch weapons. A destroyed object should stop hearing touchpad events.

Fire subscribes HandleTouchHandler to OVRTouchpad.TouchHandler and never unsubscribes. Because the event is static, it keeps a reference to the destroyed component, and each later Raise still runs the handler and changes Weapon. Detect and InteractManager subscribe the same way and need the same fix. I could have each handler return early when its object is gone, but removing the handler in OnDestroy is cleaner: the event no longer holds dead components, and every script handles it the same way.

The prototype test should destroy the Fire object after the touch-down that leaves Weapon at 2. It needs one frame after Destroy, because Unity destroys the object at the end of the frame. Then it raises Down again and asserts that Weapon is still 2. In the oculus-controller Move test I am also rotating the player 180° around Y. The test's expectations should then probably still hold only if movement follows the camera and not the player's own facing.